For cooling-service generators, the rejected heat Phi_Rejet reported under the EN 14511 certification tests always comes out zero or negative. A cooling unit rejects heat, so this figure should be positive. Right now the output is misleading, and any downstream use of it is wrong.

Under IMoteur_Service_Refroidissement, Phi_Rejet is computed as Rdim times Math.Min(0, Qfou + Paux_fonc_cycl + Pac_fonc_part). For the cooling service the sum is cold delivered plus consumption and auxiliaries, so it is normally positive. The Min against zero therefore clamps it to zero, or passes through a negative value only when the sum is negative. The clamp points the wrong way for this branch. The other branch subtracts Pac_fonc_part, and there a non-positive clamp makes sense: the result stands for heat drawn from the source.

I'll switch the cooling branch to Math.Max against zero and leave the other branch and its Min alone. I'll also reword both comments so each one states its own sign convention. A cooling test should check that Phi_Rejet equals the delivered cold plus Q_cons, less the cooling share (1 - R_fonctecs) of the auxiliaries. That check pins down both the positive sign and the magnitude. Anything that consumed the old non-positive value probably needs a look.